The pet selection panel no longer builds. The game's event base type and its events now sit at global scope next to the event dispatcher, but the panel still imports and qualifies an old `GameEvent` namespace. The panel must compile again and keep receiving item-count and pet-upgrade events.

Right now this panel imports the `GameEvent` namespace and declares `OnItemCoutEvent` and `OnPetUpgradeEvent` with a parameter typed `GameEvent.GameEvent`. The new dispatcher's `EventHandler` delegate takes `(object sender, GameEvent evt)`, where `GameEvent` is the global type. If the namespace is gone, the using directive and the qualified name both stop resolving. Even if something by that name remains, handlers with the old parameter type would not match the delegate. I could keep an alias or a shim namespace. That would leave two names for one type, though, and the handlers must match the delegate exactly to be registered. So I drop the using and write the parameter type as plain `GameEvent`.

The body casts to `ItemCountChangeEvent` without a qualifier. It probably lives at global scope now too, but I still need to check that, along with any other event types the file uses. Other panels that subscribe with the qualified form probably need the same edit. A test should pin down two things: the project compiles, and dispatching an item-count change reaches `OnItemCoutEvent` with the right `itemId`.